The mall source files in namespace pelroVio.dsmMainMALL still import a long list of pelroVio.renbelixMainMALL and renbelixMall namespaces. This file uses nothing from them and should build with only the namespaces it really uses, so the mall code stops depending on those namespaces.

This file in pelroVio.dsmMainMALL opens with eleven using directives for pelroVio.renbelixMainMALL and its mst sub-namespaces (mstCommon, mstDetail, mstHtmlMall, mstOption, mstPrice, mstProd, mstStock, mstGetWeb), plus pelroVio.renbelixMallConfirm and pelroVio.renbelixMallICBUconfirm. I believe the class body resolves everything it needs through the System namespaces, the three database client namespaces and pelroVio.norteDex. That leaves the renbelix imports as leftovers, and they tie the file to namespaces it probably does not need. The sibling mall files carry the same block, so I am trimming them the same way in this pass.

My fix is to delete the eleven directives and keep pelroVio.norteDex. I am not adding aliases or fully qualified names. Before I remove anything, I still need to check the class body for any unqualified type that only lived in one of those namespaces, because a single missed reference would break the build. The test is a clean compile with no new unresolved-type errors. The form should also still open and behave as it does today.